The fireball is too small on screen, and when it runs into a wall it sometimes treats the wall as ground and bounces up off it. It should be a bigger projectile, about half a block, and should only bounce off real floor, not walls it hits.

Right now the prefab setup creates the FireBall through Enemy<FireBall> with a size of 0.2 by 0.2. I want it at half a block, which I take to be 0.32 by 0.32. But the FireBall probably casts a ray below itself to decide when to bounce. If that ray spans the full width of the sprite, then when the fireball moves into a wall within one frame, the outer edge of the ray can hit the wall face, and the game reads it as ground and applies the upward bounce force.

So along with the new size I set fire.width to 0.08f. That keeps the downward probe to the middle quarter of the body, and a wall the edge touches no longer counts as ground. I still need to check how FireBall uses width to be sure it is the span of the ray below and not something like collision. The Body call and the bounce forces stay as they are. A test should cover three cases: a fireball fired into a wall is not pushed upward, it still bounces on flat ground, and it still bounces when landing near a ledge edge.